The auto-start test fails under Mono even though the app behaves correctly. After ticking "Auto start" in Settings and pressing OK, the test still reads no AutoRunProgram entry under the Run key. After unticking it, the test can still see the old value. The test should report what the app actually stored, on Mono as well as on Windows, so that it can be trusted.

The test opens the Run key once with CreateSubKey before starting the form and keeps that RegistryKey for the whole test. It then reads AutoRunProgram through that one handle after each Settings round. The app writes through its own handle from GetRegistryKeyRun(). Under Mono, a handle opened earlier does not see values saved through a different handle, so the held key gives stale answers. The fix is for the test to open a fresh read-only handle each time it checks. I'll put that in a small RunValue helper that opens SOFTWARE\Microsoft\Windows\CurrentVersion\Run with OpenSubKey, reads the value, and disposes the key.

On the app side, the enable and disable paths should also dispose the key from GetRegistryKeyRun() with using blocks, so the write or delete is flushed when the handle closes. The DeleteValue path keeps its empty catch, so disabling twice stays a no-op. The test should still pin down three things: the value equals Application.ExecutablePath after enabling, it is null after each of two disable rounds, and the AutoStart setting matches each time.